Level generation has three problems. Backdrop trees are created but not tracked with the other backdrop pieces, so they probably do not get cleaned up when the rest of the backdrop does. In the early blocks, when an enemy spawns, the platform prefab is swapped for a big platform even when that prefab is a booster at height 0, so the booster is lost. In the mirrored-pair branch, the booster is rolled only after the pair is placed, so it never appears where it was rolled. Boosters should show up reliably and trees should be tracked.

In the backdrop loop, each tree is created with CreateLevelObject, but the returned treeObject is not added to backs. Whatever later walks backs, probably to remove or recycle old backdrop pieces, never sees the trees. I'll add treeObject to backs next to its creation, and I still need to check how backs is consumed so the trees are handled the same way there. In platform placement, when CreateAnEnemy returns true and blockIdx is below 5, prefab is replaced by a random bigPlatforms entry. That overwrites any booster chosen earlier. My reading is that a booster sits at height 0, so I'll only allow the swap when addedHeight is above 0. That keeps the booster and leaves the big-platform behaviour unchanged wherever addedHeight is above 0.

In the mirrored branch, the hasBooster / boosterProb roll happens after both objects and the enemy are created. The booster prefab then only affects whatever uses prefab next, if anything. I'll move the roll ahead of the two CreateLevelObject calls. The simplest way is to decide the prefab before placement rather than patching it afterwards. Because both mirrored positions use the same prefab, a successful roll now puts a booster on both sides, at prefY and -prefY. Tests should check that a successful roll produces booster objects in that row. They should also check that hasBooster turns false so at most one roll succeeds. Finally, they should check that early-block enemy spawns no longer replace a booster placed at height 0.